The unlimited-energy token button on the island still goes through the general backend and the energy manager directly, and it treats these tokens as a separate unlimited-energy resource. It also updates its count right away, before the backend has confirmed anything. Unlimited energy should be handled as a booster token like the others. The button should count tokens of that kind and activate them through the booster token flow. It should refresh only after activation is confirmed, so that the count it shows matches what the server actually granted.

Right now HandleActivateUE calls backendService.ActivateUnlimitedEnergy and then energyManager.ActivateUnlimitedEnergyWithId, so the activation is applied locally at once. SetState runs immediately after that. SetState counts tokens through Resource.UnlimitedEnergy(unlimitedEnergyId, -1). In effect the view assumes success and shows a count that the backend has not confirmed. It also depends on a resource kind that is probably being folded into booster tokens.

I'll inject IBoosterTokenService in place of IGeneralBackendService, and I'll drop EnergyManager, because applying the energy effect should become the service's job. I still need to check that it really does this. The count comes from Resource.BoosterToken(unlimitedEnergyId, -1). On activation I register SetState with OnBoosterTokenActivatedSignal.AddListenerOnce and then call ActivateToken with a one-unit BoosterToken resource. I register the listener before the call in case the signal fires synchronously. An alternative would be to keep a permanent listener, but that would refresh on any token activation and would need cleanup. A once-listener ties the refresh to this click. Open questions remain. If activation fails, the listener may stay registered until a later activation fires the signal, and it is unclear whether the service reports failures. Tapping twice quickly could also stack listeners.

The Disabled view state becomes Unavailable, so the enum and SetTokenImage need to match that; I'll confirm where the state is declared. Tests should cover three things. With zero tokens the button is disabled. After a click, the count is unchanged until the activation signal fires. Exactly one token of unlimitedEnergyId is passed to ActivateToken.